Three things in the makeup scene need fixing. When a player watches a rewarded video for an eyeshadow, the item is unlocked, but its free or price badge keeps showing. A stroke dragged entirely off the face still counts as makeup applied. And changing eye colour in the same visit should not stop the makeup from being recorded. Each of these should behave correctly and be covered by tests.

In `OnRvReleased`, the item is temp-unlocked, and then either `onTempUnlocked` runs or `UpdateState` runs, never both. Wherever a callback is registered, the badge therefore stays stale: getfree or price remains active after the video has paid for the item. I am calling `UpdateState` unconditionally and then invoking the callback, and rewording its summary to match. The test drags Eyeshadow_002 to EyeArea and checks four things: the output reports "rewarded video watched", coins stay at 500, neither badge is active, and no NeedBuyGoldPopup appears.

In `TallenorMakeupControl`, the paint-end handler calls `PlayPaintEndEffect` for any current item of the category, even when the raycast never hit the head or eyelash collider. I am tracking two things per stroke: whether it asked to paint, and whether any paint landed. The stroke only counts if it painted or never asked. The second case keeps worn eye styles, which don't paint, counting as before. Both flags reset at stroke end. The test drags Eyeshadow_004 by -400, 0 twice and leaves the scene. It pins the coin count at 400 and asserts Makeup is absent from the changed styling types.

The third problem is that `RecordKey` includes eyebrow and eyeball items, so an eye style changed here alters the look's record. I am leaving those categories out of the key. The existing flow should then also pick Eyecolor_004 before Back and still see Makeup among the changed types.